When a basic mission clears, the clear effect sometimes shows up at the wrong board position or with the wrong block number. The pooled action item can be reused before the merge finishes. The effect should use the position and block number that were current when the mission clear was set up.

For ActionType.CLEAR_BASICMISSION, when intValue is above -1, the code adds a listener to OnMergeComplete. That listener calls MissionClearEffect with position.x, position.y and blockNum. The lambda captures this, not the values. This ActionSet is pooled, so if it is despawned and reused before OnMergeComplete fires, the callback reads the new occupant's position and blockNum. The existing comment already says as much. The fix is to copy position and blockNum into locals before building the lambda, so the closure holds its own snapshot. I still need to check that IntVector is a struct. If it is a class that gets mutated in place, copying the reference would not be enough.

Unhooking the listener on despawn would also work, but then the effect would not fire at all, and I want it to fire. A test should change position and blockNum after the listener is registered, then invoke OnMergeComplete and assert the effect receives the original values.